The AdMob event hookups in the reward-ad and interstitial-ad scripts wrap every handler in an explicit delegate construction that names the event-args type by hand. It is noisy and easy to get wrong when an event's args type differs. The hookups should read as plain handler subscriptions, with exactly the same behaviour at runtime.

Right now AdmobRewardAd subscribes seven handlers to RewardBasedVideoAd.Instance: loaded, failed-to-load, opening, started, rewarded, closed and leaving-application. Each one is spelled out as a new System.EventHandler of some args type. Most use EventArgs, but the failed-to-load one uses AdFailedToLoadEventArgs and the rewarded one uses Reward. AdmobEntireAd does the same for OnAdClosed on its InterstitialAd. Nothing is broken. The explicit generic argument just repeats what the compiler already knows from the event's declared type, and anyone editing it has to keep the args type and the handler signature matched by hand.

I'll switch to method-group conversion, so each line just adds the handler name to the event. The compiler infers the same EventHandler delegate, which means subscription order, the LoadAd call and the later GetComponent lookup for GameCtrl all stay as they are. I'm not touching the handler signatures, and I'm leaving unsubscription alone. Those are separate concerns and would widen the change. If any handler's parameters didn't match its event, the build would fail, so compiling is the real check. A quick smoke test that rewarded and closed callbacks still fire is enough beyond that.